The Sudoku board's row-completion check and its comet effects use misleading local names. The row check stores the cell's row index in a variable named as though it were a column, and both comet spawners call their spawned object a generic "instance" and cast the result of Instantiate explicitly when no cast is needed. A reader has to work out that the "column" is really a row before trusting the logic. I want these names to say what they hold, so the row and column checks are easy to compare and maintain. Behaviour must not change.

CheckIfCompletedRow reads cell.rowSuperGridIndex into a local called colCheck. It uses that value as the first index of gridCells while walking i across sudoku.sizeGrid. If any cell in that row is Blank or Pencil, the row counts as open. Otherwise it spawns a horizontal comet from gridCells[colCheck, 0]. So the value is a row index, and the name is wrong. That is confusing next to a column check, which would presumably hold a real column index. The logic itself is right. Only the naming misleads. I'll rename it to rowCheck and touch nothing else: not the loop bounds, not the DrawMode test, not the comet origin.

The two comet helpers spawn the comet prefab and name the result "instance". They also cast the return value to GameObject with (GameObject). Unity's generic Instantiate already returns the prefab's type. Probably comet is declared as a GameObject, though that declaration still needs a check before I drop the cast. If comet were typed as a plain Object, removing the cast would break compilation. I'll rename the local to cometInstance in both helpers. The horizontal helper keeps Quaternion.identity and the vertical one keeps the -90 degree Z rotation. Both still call SetActive(true) and keep the 7-second Destroy. The generator's own renames, such as safeCount to swapCount and place1 to second, belong to the same naming cleanup. They don't touch this file.

Nothing here changes behaviour, so the tests only need to show that the behaviour is unchanged. Filling the last open cell in a row should make CheckIfCompletedRow return true and produce one unrotated comet at that row's first cell. A row with a Pencil cell should return false and spawn nothing. I'd also check that Hinted and Solved cells still count as filled.